On the licence cash-pass screen (PaseCajaLicencias), users type a LicenciasFuncionamientoId and choose an ending fiscal year and an ending bimester. Today nothing lets them check any of these values on the spot. A bad or inconsistent entry only shows up later in the flow. Each of these three inputs should get a "Validar" button placed right beside it that runs the validation for that one field. The same behaviour is wanted on the sibling predial and "otros" capture screens, so that all cash-pass screens give users the same way to check their data before going on.

Right now the render code for PaseCajaLicencias writes the LicenciasFuncionamientoId edit with gx_single_line_edit. It writes the EjercicioFinal and BimFinal combos with gx_combobox_ctrl1. Each control has onchange and onblur handlers wired to gx.evt, and the numeric edit also calls gx.num.valid_integer on blur. That check only covers the integer format. It does not validate against the business rules. Users have no control they can press to ask for validation of one field, and that is the gap.

The plan is to emit one gx_button_ctrl right after each of the three inputs. Each button is captioned "Validar", uses the "Button_Standard" class, and fires an event named after the variable with the ISVALID suffix: EVLICENCIASFUNCIONAMIENTOID.ISVALID., EVEJERCICIOFINAL.ISVALID. and EVBIMFINAL.ISVALID. Button names follow the BTNVALID plus variable pattern. Both the button name and the event carry sPrefix, so the page stays correct when it is embedded as a component with several instances. The help reference stays "HLP_PaseCajaLicencias.htm", the same as the adjacent controls.

I could put the validation only into the existing onblur or onchange handlers. I prefer an explicit button. Blur fires on every focus change, and on a combo the user may not yet have decided. An explicit event also lets the server-side handler decide what the ISVALID event does for each field, and the generic event dispatch already routes named events. I also want the predial screen (ClaveCatastral, EjercicioFinal, BimFinal) and the CapturaPaseCajaOtros screen (SolicitudId) to follow the same naming, so the three screens stay parallel.

Placement matters. For the combos, the button has to be written after gx_combobox_ctrl1 but before the CurrentValue assignment and the ajax_rsp_assign_prop call that follow. That keeps the combo's value-sync logic unchanged and only inserts markup. For the licence id edit, the button goes inside the same div, just before it closes, so it stays in the same table cell as the input.

The button markup alone does nothing useful. Each EV...ISVALID event needs a handler in the event dispatch of this web component, and the handlers need to return feedback to the user. I still have to check how the dispatcher maps these event names, and whether the handlers are written in this file or in the other files that change with it. If no handler exists, pressing the button probably just posts back with no visible result. I also need to think about the edge case where the licence id is empty or zero. The validation should report that clearly rather than fail silently.

A test should render the component with a non-empty sPrefix and confirm three buttons appear, each with the prefixed BTNVALID name and the matching prefixed ISVALID event. It should check that the combos still show the selected EjercicioFinal and BimFinal values after rendering. It should also press each button and confirm the right per-field validation runs and reports a result, both for valid values and for invalid ones such as an unknown licence id or a final bimester outside the combo's range.